The race-block code in the multi-event "go race" screen is hard to read. The upper limit on championship IDs is a bare 21 instead of coming from the championship definitions. Block spacing is a bare 0.065. Locals are misleading: `raceNumber` holds a zero-based index, and `color` gives no hint of its role. I want this tidied so the limit and spacing are named in one place and the locals say what they hold. On-screen behaviour should not change. This is part of a wider cleanup of vague names in neighbouring micro-game and spinner code.

Today the setup path calls `createRaceBlocks` only when `(int)this.ChampionshipID + 1 < 21`. Inside `createRaceBlocks` it reads the player's `CarChampionshipInfo` for this championship and takes `RaceNumber - 1` into a local called `raceNumber`. It clears old clones and then instantiates one block per race. Each block sits at `i * 0.065f` along x from `m_RaceBlockSprite`. All blocks start in `m_primaryColour`. Once the loop reaches the current race index, the shared local switches to `m_secondaryColour`, so that block and every later one take the secondary colour.

The literal 21 is really the championship count. `rtmChampionships.Championship` probably has a `MAX_CHAMPIONSHIPS` member. I'll compare against that, cast to int, so the bound follows the enum if championships are added. I still need to confirm that `MAX_CHAMPIONSHIPS` currently evaluates to 21. If it does, the guard behaves exactly as before. If it doesn't, this is a behaviour change that needs its own look. The 0.065 spacing becomes a named class constant, `c_raceBlockOffset`, with the same value. The existing comment giving block 3 at +0.195 stays true.

The renames are purely for meaning. `raceNumber` becomes `currentRaceIndex` because it is zero-based. `color` becomes `raceBlockColour` because it is the colour carried across iterations, not a per-block value. I'm keeping the "switch once and stay switched" shape rather than computing each block's colour from `i`. The current flow already produces the intended primary-then-secondary split, and restructuring it isn't the point here.

Edge cases are unchanged. If `RaceNumber` is 0 or beyond `NumRaces`, the index never matches and every block stays primary. The companion renames in the grid spinner, pit-stop, pile-up and starting-grid code follow the same no-behaviour-change rule. A test should pin down that, for a given championship and race number, the block count, x positions in 0.065 steps and colour split stay identical. It should also check that the ID guard still rejects the same IDs.